Events queued before the network manager finishes loading are lost, because loading starts the waiting and sent event lists over. Played actions can then never reach the server. Queued events should survive loading. Creating a network request should also not require spelling out the usual content type and reload-on-failure behaviour every time.

The loading method of NetworkManager sets the countdown, subscribes to SecondPulse and then always assigns a fresh SortableEventBatch to both waitingList and sentList. AddEvent adds to waitingList under a semaphore and saves it. Unsent events are also probably restored from UserPrefs at startup. Any of those that land before this method runs are thrown away, and so is whatever is pending if loading runs again. The smallest fix is to create each list only when it is still null. I prefer that to moving the restore step after loading, since other code may already hold the lists. _LAST_responses is still reset. Whether SecondPulse can end up subscribed twice on a repeat load still needs a look. A test should queue an event before loading, run loading, and check the event is still in waitingList.

The Request constructor now defaults contentType to PARAMETERS and the reload flag to true, which are what FlushBatchList passes anyway. Positional callers keep working. Renaming the parameter to reloadOnServerFailure breaks any caller that passes it by name, so I need to search for those. The sendReloadOnServerFailure field keeps its name.